The customer-definition count is passed through ConvertService.ConvertToInt even though the helper already returns an integer. The index of the last fixed table is held in a vaguely named local, tablecount, which reads like a count. This redundancy and naming make the query-condition and dictionary-loading code harder to read. Clean these spots up so the intent is obvious and the code matches the sibling goods controller, with no change in behaviour.

Two places in this controller read the number of customer DefinitionN fields through Commons.getCustomerDefinitionCount. They are the condition builder that registers Definition1..N with qm.AddSQLCondition, and the dictionary loader that names the trailing result tables. Both wrap the call in ConvertService.ConvertToInt. Because the result can be assigned straight to an int, the helper probably already returns an int, so the wrap is a no-op. I'll drop it in both places, the same way the goods controller drops it around getGoodsDefinitionCount. Before relying on that, I should confirm the helper's return type. If it returned object or string and leaned on the conversion to handle null or DBNull, this would become a compile error or change behaviour.

In the loader, tablecount is set to 12, but 12 is the index of the last fixed table, KS2_Area, not a count of tables. The Definition tables go at tablecount + index for index from 1 to defcount. I'll rename it to lastFixedTable, matching the name now used in the goods controller, and leave the arithmetic alone so Definition1 still lands at index 13. No behaviour changes. A test should still check that, for a user with N definitions, the table names Definition1..DefinitionN sit right after KS2_Area, and that GetDataLevel and GetDataMathod are still appended afterwards.